Server-side notifications, such as replayer-logs stop events and auto-session creation results, still go out through the old WCF server. We are moving client communication to gRPC, so clients connected over gRPC never receive these broadcasts. Every service that notifies all clients should send through the gRPC server, so the migrated clients stay in sync.

In this service, two places broadcast to every client through Mdl.WcfServer.SendToAllClient. One is the continuation that runs when the replayer provider ends: it builds a WcfMsgSetReplayerLogs with a Stopped status and the session id. The other is where auto-session creation finishes: it builds a WcfMsgSetAutoSession result that carries either the new session, data-stream config and track, or an error. Clients now connect over gRPC, so anything still sent through the WCF server probably misses them. The fix is to send the same messages through Mdl.GrpcServer.SendToAllClient.

I am keeping the Wcf* message types and their Arguments and Result payloads exactly as they are. That means the model exposes a GrpcServer whose SendToAllClient probably takes these same message objects, and it is worth confirming it does. Rewriting the messages as well would widen the change for no benefit. The same swap is needed across the other services too: the track, car and driver, data stream, text message and video stream broadcasts, and the other replayer. Otherwise some notifications would split between two transports. A test should pin down that a replayer stop and an auto-session result, including the error case, reach a gRPC-subscribed client with unchanged content. It should also check that the new-session-detected flag is still reset after the broadcast.